The completion handlers in the web service proxy are stored in fields with short, opaque names such as cw, cx, da and dd. Nothing in those names says which operation they belong to. Reading or changing an operation's completion path means tracing each name back through the event accessors by hand, and a mix-up between two operations would be easy to miss. I want each handler field named after the operation it serves, everywhere the proxy uses it. Subscribing, unsubscribing and the arguments handlers receive must behave exactly as they do now.

Each asynchronous operation in this proxy has a private completion callback, such as OndeleteUserOperationCompleted or OngetAllUserGroupsOperationCompleted. The callback checks whether a delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate. Operations with a result pass a typed args class built from Results, Error, Cancelled and UserState. Operations with no result pass a plain System.ComponentModel.AsyncCompletedEventArgs. The public events, such as deleteUserCompleted, have explicit add and remove accessors that combine handlers into and out of those same fields. The fields are named cw, cx, cy, cz, da, db and onward through dh. Elsewhere the pattern continues with em to ep and with k, l and m.

The trouble is that the mapping from field to operation lives only in the accessors and the callbacks. Nothing in the name ties cy to getCameraUserGroups. If a callback used the wrong letter, the wrong subscribers would be notified, and review would not catch it. I want the name itself to carry the operation, so a wrong pairing is visible at a glance. I am using the operation name followed by CompletedField: deleteUserCompletedField, getAllUserGroupsCompletedField, restoreFactoryCameraImagerSettingsCompletedField, and so on. This keeps the fields distinct from the public event names, which already use the operation name plus Completed.

The code suggests another option: drop the explicit accessors and declare field-like events, which would remove the separate field entirely. I am not doing that. The accessors carry comments about removal semantics, and changing the event declarations changes more than naming. I want this to be a pure rename, with the null check, the cast, the args construction and the accessor bodies all left as they are, so the only risk is a missed or mismatched reference.

That makes consistency the main edge case. In every callback, the null check and the invocation must name the same field. That field must also be the one the matching event's accessors add to and remove from. The no-result operations need particular care: deleteUser, setCameraSettings, restoreFactoryCameraSettings, restoreCameraSettings, saveCameraSettings and restoreFactoryCameraImagerSettings. Their callbacks look almost identical to one another, so a copy slip there would compile and go unnoticed. The existing comments in those callbacks stay, because they describe behaviour that does not change.

The rename cannot stop at this file. The event accessors in the companion file, the archive operations (setArchiverCameraConfiguration, getArchiveHistory, getArchiveCameraHistory, getArchiveHistoryEntry) and the FusionService callbacks for addCameraGroup, moveCamera, moveCameraGroup and the rest all use the same pattern. The field declarations themselves must be renamed to match. They probably sit with the other proxy members, and I still need to find them. After that, I will search the project for any remaining use of the old short names, including code outside the proxy that might reach the fields by reflection or through partial classes.

A test should pin down the wiring rather than the names. For each operation, attach a handler to its public event, drive a completion, and assert that exactly that handler fires. Handlers on other operations must not fire. The handler should receive the expected args type, with Error, Cancelled and UserState carried through. It should also show that removing the handler stops notifications, and that a completion with no handler attached returns without throwing. Because the callbacks are private, the test probably needs to run them through a stubbed service call or invoke them by reflection.